Two helpers, TakasaSyuui and HakaiCost, keep their result in a local named only `num`. That says nothing about what it holds: in one it is a tally of surrounding tiles, in the other the cost of destroying a tile. Readers have to trace every branch to work out what is being returned. The locals should have names that say what they hold, so each method reads at a glance. Neither method's results, nor its signature, may change, since other code relies on these values.

TakasaSyuui looks at the tile at TX, TY and its eight neighbours. It counts the centre when its MapIndex is 0. It counts a neighbour when that neighbour's MapIndex is 0 and the centre's TTakasa divided by 20 is no greater than the neighbour's. It returns the tally. HakaiCost starts at 0 and picks a value from the tile's MapIndex: 5 for 1, 400 for 2, and 20 for 3. For 3 it can switch to CallBillKokudaka(...) * 3 depending on KentikuMode of the building. Both store that result in a local called `num`, which hides whether it is a count or an amount.

The fix is a local rename and nothing else. In TakasaSyuui the local becomes `count`, because it is a tally. In HakaiCost it becomes `cost`, matching the method's meaning. I could also pull the eight near-identical neighbour checks into a loop over offsets, but that changes structure and is more likely to shift behaviour. A loop might also get the indexing order or bounds wrong. So I keep every condition and its order exactly as it is. Only the identifier changes, and no signature or other file is affected.

In HakaiCost, the else-if under MapIndex 3 tests the same KentikuMode == 1 condition as the if before it. That means its `cost = 5` path can never run. That is worth its own look later. I keep this pass to naming, so the edit cannot change any result, and I don't touch that branch here.

Since behaviour must stay the same, a test should pin down current outputs. For TakasaSyuui, use small grids covering these cases: the centre alone counted, neighbours rejected by height (TTakasa/20 comparisons at the boundary), and all nine counted. For HakaiCost, check each MapIndex case: 0 gives 0, 1 gives 5, 2 gives 400, 3 gives 20, and 3 gives three times the kokudaka when KentikuMode is 1. Comparing results from before and after the rename confirms nothing moved.